The networked scoreboard test aims a screen at another computer by writing the profile object directly and saving it. That skips the path a user actually takes, which is replacing screen "b" in the profile screen wizard and typing the other machine's address there. As a result, a wizard that drops or misreads a typed host:port would go unnoticed. The test should drive the real wizard with a typed address. It should then confirm that the screen's destination ends up with the expected host and port before the networked scoreboard is exercised.

Right now the test instantiates a NetScoreboard and takes ProfileScreens[1]. It assigns its ScreenDestination from GetScreenDestination("127.0.0.1:" + port), calls SaveProfile, and then opens the screens. So the only thing proven is that a destination set in code reaches the other side. Nothing checks that the UI can produce that destination from text a user types. That wizard path is where a remote address is entered in practice, so it needs coverage.

I'll open the screens first, then build a ProfileScreenWizardData. Its scoreboard is the one under test and its profile is the current one. The original screen type group and original screen are both taken at index 1, matching the ProfileScreens[1] screen the test used before. I'll show frmProfileScreenWizard and put the address into its address field. I reach that field as the last ComboBox among the form's direct controls, which is fragile. It is probably fine for now, but it needs a look if the form layout changes. Then I press the accept button and dispose of the form. I use the real AcceptButton rather than calling a save method on the form directly, because that keeps the test on the user's path. This adds a System.Linq import for OfType and Last. I'll also correct the ServeOneScoreboard summary, which says the method returns the message when it actually fills TheStartMessage[0].

After the wizard closes, I re-read ProfileScreens[1] instead of holding the old reference, because the wizard may replace the screen object. The test should pin down that the destination's Host is "127.0.0.1" and its Port equals the listener port. The rest of the test then still shows the other computer opening only screen "b".